In SelMunicipioDescarga(), the data reader for the unloading-municipality query is never closed, neither on success nor when an exception is caught and logged. It should always be released, so later commands on the same connection do not run into an open reader.

Right now SelMunicipioDescarga() declares rsmunicipio inside the try, loops over Read() to pick up the last municipality, and returns retorno. Nothing closes the reader. If reading throws, the catch only writes the error and the SQL to the log. Either way the reader stays open. With many providers an open reader blocks the connection for the next ExecuteReader on the same command or connection, so the next query probably fails. I should look at how comando and its connection are shared to confirm that.

I'm moving the declaration out of the try, initialised to null, and closing it in a finally when it is non-null. That covers the case where ExecuteReader itself throws, because the reader was never assigned. A using block would also work. I'm keeping the existing try/catch shape so the logging and the return of retorno ("" on error or no rows) stay exactly as they are. A test should run two calls in a row on the same connection, and also run a failing query followed by a good one, and check that the second call still succeeds.